Mixer volume levels come out wrong. A volume of 0.5 is sent to the mixer as about -13.9 dB when it should be about -6 dB. Separately, a BGM config volume of 0 turns a fade ratio infinite. I want volume-to-decibel conversion to follow the standard 20·log10 rule, and a zero BGM volume to give a finite ratio.

The volume-to-decibel conversion today computes 20 times Mathf.Log(vol). Mathf.Log is the natural log, so every positive volume below 1 maps to a level that is too quiet. The existing comment even notes that 0.5 gives about -13.9 instead of -6.0. The fix is to use Mathf.Log10, which makes 0.5 land near -6 dB as expected. The vol ≤ 0 branch stays as it is. The engine test helper that reads the mixer parameter back inverts the conversion with Math.Exp(value/20), so it has to become Math.Pow(10, value/20). Otherwise the tests would keep round-tripping through the wrong base, and the bug would stay hidden.

In the BGM fade path, the ratio is divided by the bgm config volume because the mixer already applies that volume. When bgm is 0, the result is infinite. I'll only divide when bgm is greater than 0 and otherwise keep the ratio undivided. That keeps the value finite, and with nothing on the mixer to compensate for, the raw ratio is the sensible fallback.

Tests should check that 0.5 maps to about -6 dB and that a bgm of 0 gives a finite ratio.